The search URL builder and the playlist reshaping code in the WWW_93TVB_NET collector are hard to read. The search query string is glued together from a stray extra concatenation. In PlayListProcess, the names jiList, ji and sets say nothing about what they hold. I'd like these tidied to match the naming cleanup happening in the other site collectors, with behaviour kept exactly as it is.

Today the search method builds its request from searchUrl, then "?", then "searchword=" as two separate pieces, and only then the encoded word, page and searchType. Folding the first two into one literal gives the same string, so the request does not change. PlayListProcess splits the raw list on "]]" into jiList. It then splits each piece ji on ",[" into sets, takes sets[0] with quotes and brackets stripped as the source name, and splits sets[1] on "','" when it exists. The names are unclear: each piece is really a source, and the split result is its name part and URL part. So I'll rename them to sources, source and parts. That matches the style the other collectors are moving to, such as groups/parts and sources/parts elsewhere.

This is a pure rename. I won't touch any logic. The guard on parts.Length > 1 stays as it is, so a source without ",[" still yields a name with no URLs instead of throwing. The WWW_370KAN_COM version lacks that guard, but I'm not changing its behaviour here. The Replace calls and the "==={0}$$$" format stay unchanged, and so does the per-URL handling that follows. A test should feed a list like "['src',['a','b']]" plus a piece without ",[". It should check the output is identical before and after, and that the search request URL string is byte-for-byte the same.